When a date range is chosen, the Reports screen freezes while its data loads, because the UI thread blocks until the fetch ends. The bound properties are also set from a background thread. The screen should stay responsive during the load, update its bindings from the main thread, and always dismiss the loading dialog, even when the fetch fails.

Right now the method sets Title and then wraps GetData in Task.Run and calls Wait() on it. The calling thread stalls until the data arrives. GetData then assigns bound properties from a thread-pool thread, which Xamarin.Forms bindings don't handle reliably. HideLoading runs only after Wait returns, so if GetData throws, the exception comes out of Wait as an AggregateException and the loading overlay never closes. Dropping Wait() alone would fix the freeze, but the properties would still be set off the main thread. So I'll run the load through Device.BeginInvokeOnMainThread with an async lambda, await GetData inside it, and move HideLoading into a finally block.

One thing changes for callers: the method now returns before the data is loaded. Any caller that assumes the data is ready afterwards needs a look. The other view models that do the same Task.Run(...).Wait() in OnNavigatingTo with LoadDataAsync need the same fix. A test should check that the loading dialog closes when GetData fails and that the properties are set on the main thread.